The drawing helper class is hard to read and partly misleading. A pen-table field name is misspelled, and one parameter comment calls the device technology value a format number. A private helper is named after a Windows DBCS API, but it actually checks whether a string contains no half-width characters. Several locals have meaningless names such as p, xx, xxx and wRemoveMsg, or say "old" when they hold a stock object. Names and comments should say what each thing is, so the next reader doesn't misread the text layout or cleanup code. Behaviour must not change.

DrawFigure keeps its created pens in a dictionary called m_dictStokPenInfos, and "Stok" is a typo. The field is private and is used in CreatePen, GetPen, GetCreatedPenWidth and the pen release routine, so renaming it to m_dictStockPenInfos is contained to this class. The constructor's doc comment for iTechnology says 書式番号, but callers pass the GetDeviceCaps technology value. I'll change it to describe the device technology (TECHNOLOGY). The same mix-up shows up in the rubber-band drawer, which names that value ipHorzRes and the DPI value farPixperMilli, so those call-site names should probably follow.

The helper IsDBCSLeadByte is the worst name. Its summary says it returns true only when the string has no half-width character, returns true for an empty string, and skips surrogate pairs as a unit. That is a full-width test, not a lead-byte test, so I'm renaming it IsFullWidth. It is private static, and the width-counting loop is the caller I know of, where it decides whether to add one more to the count. Since it's private a project-wide search should turn up nothing else, but I'll still run one to rule out reflection or string references. In the half-width classifier, the (Int32)c cast is redundant because char widens to int implicitly, so I'll drop it.

In the text drawing routine, p holds the previous background mode returned by SetBkMode and is later restored, so oldBkMode says what it is. The four doubles xxx, yyy, xx and yy are the per-line step and the per-cell step along the text direction. The existing comments already explain them, so lineStepX, lineStepY, cellStepX and cellStepY let the code match the comments. In the three release routines, a stock NULL_PEN, NULL_BRUSH and SYSTEM_FONT are selected into a variable named hOldPen, hOldBrush or hOldFont. That reads as if the previous object were being saved for restore, which it isn't. Calling them hNullPen, hNullBrush and hSystemFont removes that false suggestion. In IsPeekMessage, wRemoveMsg is passed as both the min and max filter while PM_NOREMOVE is used, so nothing is removed. msgFilter describes its role.

I'm considering two small simplifications. In the circle drawing code, lStyle is a plain copy of ptLogBrush.lbStyle used in one comparison, and its comment talks about a union that no longer matters. Comparing ptLogBrush.lbStyle against 1 directly keeps the same condition. When the pen info is stored, the style is written as (PENTYPE)t_penType. If the method already holds that value as a PENTYPE named penType, assigning it directly avoids a second cast. Before I do this I have to confirm that penType really equals the cast of t_penType at that point and hasn't been adjusted by the width or style branches. Otherwise stored styles would change. I'm also fixing the doubled 複数の in the polyline summary.

Nothing here should change observable behaviour. The edge cases to keep in mind are the ones the comments already describe. CreatePen keeps the first pen registered under a name. GetPen falls back to the stock black pen for unknown names. The stored width can be 0. Empty strings count as full-width. The rubber drawer's INPUT_CROSS_SIZE constant is actually the ROP2 mode, so renaming it in the same sweep keeps the terminology consistent. So do the enmHighlightMode-to-highlight and fileinfo-to-featureInfo renames in the style helper.

For tests, behaviour-preserving checks matter most. Width counting should give the same results for ASCII, half-width katakana, full-width text, surrogate pairs and the empty string. A pen created twice under one name should keep the first style and width. Reading back a pen's style should give the PENTYPE that was requested. Drawing text should restore the previous background mode. A build that succeeds with the renamed field and helper confirms no reference was missed.